The partial class DatasetParameterContainer doesn't build. CurrentOutput_ActInstance, MDI_ModuleAvailable_4, STD_LockingState_1 and other fields are declared in more than one of its files. Each member should be declared exactly once, with the same name and type, so the string-named display dependencies still resolve.

In this file, DatasetParameterContainer declares CurrentOutput_ActInstance as EDDU32DataObject, MDI_ModuleAvailable_4 as EDDU8DataObject and STD_LockingState_1 as EDDBitEnumerated16DataObject. Each has a comment saying the display dependencies name it as a string. Several other parts of the same partial class declare these same fields, and also LocalUserLevel, DIAG_Unit_2, the DISP_* backup fields and various CO_/LE_/SU_ items. In C#, a member declared twice across partial parts is a duplicate-definition error. I can't rename any of them, because the dependency arrays look fields up by their exact names. So the fix is to drop the extra declarations and keep one per name, not to rename fields or move them into nested types.

I'll remove the three fields and their comments here, and take out the duplicates in the other parts too. One declaration of each name has to survive, with the same type, and I still need to check which part holds it. One copy of CurrentOutput_ActInstance had an explicit null initializer. That changes nothing, because fields default to null. A test should pin down two things: the project compiles, and reflection finds exactly one field of the expected type for every name used in a DependencyAttribute string array.